Timing values in the enemy code (how long the capture animation flips direction, the hit cooldown, the gap between pickup voice lines, and how long protecting lasts) are bare numbers scattered through methods. Tuning them means hunting for literals. They should be named and adjustable in one place, with identical behaviour.

Right now the enemy logic writes raw literals straight into its timers. capturedCounter resets to 0.25f each time the captured direction flips, HitCooldown is set to 0.25f after a hit, voiceTimer becomes 3 once a pickup voice plays, and Protect() sets protectingTimer to 0.5f. Two of these share 0.25f but mean unrelated things, so a blind search-and-replace while tuning could change the wrong one. I'm giving each its own named constant: capture animation time, default hit cooldown, voice cooldown and initial protecting timer. I'm not merging them into one shared value, because they need to be tuned separately.

The constants must keep the exact current values, 0.25f, 0.25f, 3 and 0.5f, so the game plays the same. voiceTimer probably is a float, so 3 should become 3f in a float constant. Other literals elsewhere in the class still need a look. A test only needs to confirm that each timer is set to the same value as before.